This file in the talvaTia namespace no longer builds against the current DraviVo library. The library's members have been renamed from the Captika naming to Dralanex, and some enum values are now named differently. As a result, the file keeps referring to members that no longer exist. It should compile again with its behaviour unchanged, so the rest of the solution can build.

The file calls ThImgOps.ThGdip.CaptikaTrackLog in its logging fallback and Functions.ckConfig.CaptikaGetVersion when resolving the "[CaptikaVersion]" token. It also sets ThFieldVoteStatus.RejectedThreshold when a field vote fails the confidence, share or margin checks. The library now exposes DralanexTrackLog and DralanexGetVersion, and the rejected vote status is BelowThreshold. The other callers I'm updating in the same pass are moving to DraviVo.ThImgOps.ThGdip.DralanexTrackLog and ckConfig.oDralanexConfig. I'm only renaming here. The argument lists, the Accepted logic and the AutoSetOnAccept path all stay the same. The "[CaptikaVersion]" placeholder and the captikaApp parameter keep their names, because they are user-facing or local to this file.

I'm also fully qualifying ThImgOps as DraviVo.ThImgOps. The bare name probably resolves ambiguously or wrongly now, and full qualification avoids depending on how it resolves. This matches the other files I'm touching. The using directives for DraviVo.Interfaces, DraviVo.iTextSharp.text, .pdf and .pdf.parser need a look. If they point at namespaces that no longer exist, I drop them. Before dropping each one, I check that nothing left in the file depends on it. Anything that persists or compares ThFieldVoteStatus by name probably needs to follow the rename, so I'll grep for RejectedThreshold. A test should confirm that a vote below the threshold yields BelowThreshold with Accepted false, and that "[UserName]" and "[CaptikaVersion]" still resolve.